Calling ClearProgress or GetProgress after the object has been disposed dereferences native progress cells that have already been freed. The result is undefined behaviour, probably a crash or garbage values. Both calls should report a failure result when made after Dispose, not touch freed memory. Callers that poll progress late then get a clean error they can check.

Right now ClearProgress writes zero straight through m_ProgressLoading and m_ProgressRendering, and GetProgress reads from them, without any check. The disposal path runs mbv() and then calls NativeMethods.delete on both cells, but it leaves the fields holding their old addresses. Any later progress call goes through dangling pointers. The cause is that nothing records that the cells are gone. So I'll null both fields right after deleting them. Each method will then return PCU_RETURN_ERR_FAILED when m_ProgressLoading is null. Checking only the loading pointer is enough because both fields are set together on the disposal path. The doc comments need to say that these calls fail after Dispose.

Nulling the fields also probably makes a second disposal call delete on null, so whether that delete tolerates null still needs a look. A test should dispose the object, call GetProgress, and assert the result is not PCU_SUCCESS. It should then call Dispose a second time to make sure the repeat doesn't fault. ClearProgress deserves the same after-dispose assertion.